The WSM graph extension still marks query placeholders (the "X" passed when fetching domain values and the "X0…Xn" arguments built from a relation) with the old domain type CUSTOM. The parser now uses VARIABLE for a value that is a query variable. The graph should build its queries the same way the rest of the modeler does, so that domain values and relation arguments are read as variables. The loop over the built-in domain types should skip only the variable type.

Today the graph does three things with CUSTOM. It loops over every DomainType with Enum.GetValues and skips CUSTOM. For each other type it queries "module.type(X)", where X is a ValueHolder marked CUSTOM. It does the same for each user-defined domain, and when it builds a literal for a relation it fills paramCount() placeholders "X" + i, all marked CUSTOM. CUSTOM was the marker meaning "this is a variable, not a constant". The parser side now probably names that role VARIABLE, so this file is out of step with it. It may not compile, or the printed query may treat X as something other than a variable.

The fix is a straight switch from CUSTOM to VARIABLE in all three places. The skip in the loop has to change with the placeholders. The member the loop skips must be the one that is not a real domain relation. If I skipped the wrong one, the loop would send a query such as "module.variable(X)" or drop a real type. I still need to look at the enum. If a member called CUSTOM still exists with another meaning, it would now be queried as a relation named "custom". That could be fine or could fail, and the enum settles it.

Nothing else in this file depends on the member name as far as these spots go. Other callers of ValueHolder with CUSTOM across the modeler probably need the same change, so I should search for them. A test should check three things. ExprToString on a literal with a VARIABLE ValueHolder prints X as a variable. The built-in type loop never issues a query for the variable type. A relation with n parameters yields exactly n placeholders X0 to X(n-1).